The chart control's private backing fields have meaningless names such as opVLD6FmQn, v3UkYXHiUe, W3ULNkB7GA and e4MkLnyu8u. When you read the layout request flag, the time frame, the arrow and symbol selection states, the bid and ask prices, the digits, the points or the loading marks, the name gives no hint of what the field holds. Comments that refer to these fields by name are just as unhelpful. Please give every one of these fields a descriptive name across the whole class, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the public properties on this class read and write private fields whose names carry no meaning. TimeFrame uses v3UkYXHiUe. UpArrowSelected, DownArrowSelected, BuySymbolSelected and SellSymbolSelected use W3ULNkB7GA, f96LC80YSf, vpZLyUiMCo and FhuLmyRlC9. BidPrice, AskPrice, Digits and Points use e4MkLnyu8u, mQckkYtGAT, xXwkMZbNvZ and Yrnkr1W5Rf. Update() only sets the volatile flag opVLD6FmQn. A background loop in another part of the class polls that flag every 50 ms, clears it, and then runs the layout on the dispatcher. The loading logic ORs ChartLoadingMark values into E8NLpbT4kU, and a List<Bar> sits in LgUk33Vc5Z. The declarations live next to _isDisposed and _initState, which already follow the underscore camel-case style, so the opaque names also break the convention the class already uses.

The problem is only readability. Nothing is broken at runtime. Still, code like "if (!opVLD6FmQn) continue;" hides the fact that the value is a layout request. A comment that says the handlers "record a mark in E8NLpbT4kU" tells a reader nothing. I plan to rename the fields to _isLayoutRequested, _loadingMarks, _bars, _timeFrame, _upArrowSelected, _downArrowSelected, _buySymbolSelected, _sellSymbolSelected, _bidPrice, _askPrice, _digits and _points. These match the property they back, or the role they play.

I am keeping the explicit backing fields and not turning them into auto-properties. The selection setters compare against the stored value and call OnPropertyChanged only when it changes, so they need a field. The layout flag has to stay volatile because the background thread polls it, and an auto-property cannot carry that modifier. For the simple pass-through properties, TimeFrame, BidPrice, AskPrice, Digits and Points, an auto-property would be possible. However, the accessors carry MethodImplOptions.NoInlining attributes, and I don't want to change that as part of a rename. I also leave the OnPropertyChanged arguments, the L.t(...) calls, untouched. They are outside the scope of this change.

The edge cases are mechanical, but they still need care. The volatile modifier must survive on _isLayoutRequested. The new names must not clash with existing members. _bars and _timeFrame are the ones most likely to collide, so I'll check. I should also search for any reflection, serialization or binding that refers to fields by string name, because a rename would silently break that. Probably nothing does this, but it still needs a look. The order of operations in the polling loop stays the same: the flag is cleared before the layout runs, so a request that arrives during a layout is kept for the next pass.

Beyond this file, the declarations have to change, along with the loading-mark handlers OnLoaded and OnChartInitialized, IsChartLoaded, and the polling loop. I also need to update the comment that names the old loading-mark field. The old bars field is probably used in other parts of the class that I'll need to update as well. The compiler will catch any usage I miss.

No new behaviour needs tests, but existing coverage should confirm that nothing moved. Calling Update() should still lead to one layout pass. Each selection property should raise PropertyChanged only when its value actually changes. IsChartLoaded should become true, and ChartLoaded should fire exactly once, whether the WPF Loaded event or the StockChartX ChartLoaded event arrives first. A clean build with no leftover references to the old names is the main check.